The cached write delegate builder in the serialization code names its expression-tree pieces param1 through param6. These names say nothing about their roles, and they do not match the order the lambda takes its arguments. That makes the code hard to check and risky to edit. The names should describe each role, and behaviour must not change.

When no action is cached for a type, the code closes s_writeMethod over that type. It then builds parameters for an object value, a Field, a Stream, a StreamingContext and a MetadataCache, plus a Convert of the value to the concrete type. It calls the method on the Field with the converted value and the remaining three parameters, and compiles a lambda typed as Action<Field, object, Stream, StreamingContext, MetadataCache>. The trouble is naming. param2 is not a parameter at all; it is the conversion expression. The lambda lists param3 first and param1 second, so every time I have to check by hand that the order matches the delegate signature.

I will give each variable a name for its role: valueParameter, typedValue, fieldParameter, streamParameter, contextParameter and cacheParameter. The structure stays as it is, along with the lambda argument order and the caching into m_actions, so the compiled delegate is the same. No other code needs to change. Existing tests for writing values of several field types through this path should still pass. The one check worth keeping is that a value boxed as object reaches the generic write method with its concrete type.